The single-instance handling, which closes the other running instance or brings it forward and opens a tab there, broadcasts its window messages using broadcast flag names that no longer fit the shared Windows API wrappers. Those wrappers now name their values after the Win32 constants. The application should build against the shared wrappers again, and the broadcasts should go out exactly as before: posted, forced even to hung windows, and sent to the other applications.

Today this file calls User32.BroadcastSystemMessage in three places. The close path broadcasts CloseId, then polls the mutex for up to 10 seconds to see the other instance exit. The maximize path broadcasts MaximizeId. When openTab is set, it also broadcasts OpenTabMsgId with the tab number in wParam, which MainFormContext reads back. Every call passes MessageTargets.Others by reference and combines BroadcastFlags.PostMessage with BroadcastFlags.ForceIfHung. MessageTargets now lives in the shared WindowsAPI utility namespace, and its members are documented by their Win32 BSM_* names. The broadcast flags enum is probably being brought in line the same way, so its members become BSF_POSTMESSAGE and BSF_FORCEIFHUNG and the old friendly names go away.

I could keep the old member names as aliases in the enum so this file needs no edits. But that leaves two names for one value, and the flags would no longer match the BSM_*-style documentation of the recipients enum they are used with. I would rather rename the call sites. The combination has to stay the same bits. That keeps the broadcast posted, so the call returns without waiting and the mutex polling still decides when the other instance is gone. It also keeps it forced to hung windows, so a frozen instance still gets the close request.

Other uses of the old flag names elsewhere in the project still need a look, or the build breaks there. A test should pin down that each renamed flag carries the value of its Win32 counterpart. By hand, I should check that starting a second instance still closes, restores or switches the tab of the first one.